The unlimited special offer screen decides whether a gem pack is consumable by checking it against an enum type that the shop's pack data no longer uses. It needs to follow the pack data's current consumable type, so the screen builds and shows correct store prices.

When SpecialOffUnlimitController sets up its view, it checks gemPacks.consumType twice. The first check picks the product id for the old price from gemPacks.packageStringIndex. The second picks the id for the new price from specialPackInfor at GetIndexSpecialPackByLevel(). In both, a consumable pack reads its price from StringHelper.listPackageIdConsumable through inAppController.CheckPrice. Both checks compare against EnumTypeConsumable.Consumable. The consumable type now shared with the in-app purchase code is ConsumType, with CONSUMABLE and NON_CONSUMABLE, so the old comparison no longer matches the type of the field.

I am switching both checks to ConsumType.CONSUMABLE. I am not keeping the old enum and casting between the two, because a cast would rely on the two enums' member order quietly staying aligned. The branch logic stays the same. CheckPrice still returns null until the store is initialized, so the view can still receive a null price. Any other code that still refers to EnumTypeConsumable needs a look. A test should pin down that a consumable pack takes both its old and new price from the consumable id list, and that a non-consumable pack does not.